When a test report has no "(Test Result)" line, or has it as the last line, the result parsing either throws or reads the wrong line. An empty report is the worst case: it counts as supported and then crashes. Such reports should fail the test cleanly instead, in both the single-value parser and the multi-value "Test n" row parser, so one bad report does not abort the run.

Both parsers find the "(Test Result)" line with FindIndex and add one to get the value line. When the marker is missing, FindIndex gives -1, so ichk is 0. On an empty report, which passes the "Not Support" check and so counts as supported, indexing line 0 throws. On a non-empty report without the marker, the code quietly reads line 0 as if it were the result. When the marker is the final line, ichk equals Count and the index throws. The old comment already admits the empty-report crash. I'll guard both sites with ichk > 0, which rules out the missing marker, and ichk < _reportContant.Count, which rules out a missing value line. When either fails I set bPass to false, so the existing failure path runs. I'll rewrite the comment to say the test fails in that case.

In the single-value parser, MainResult stays at whatever it held before. In the multi-value parser I blank MainResult[0] and leave row unchanged. That assumes MainResult is already an array with at least one element at that point, which I still need to confirm in its declaration. I prefer this to wrapping the parsers in try/catch because a missing result is an ordinary report state, not an exception. Tests should cover an empty report, a report without the marker, a report whose last line is the marker, and a well-formed report. The first three should give bPass false with no exception, and the last should parse exactly as before.